The user detail layer decides which relationship title to show next to a role's name by comparing the title id against the bare numbers 255, 254 and 253. It does this in three places: the visible name text, the English spoken description and the Chinese spoken description. TitleLayer already names these special ids. If the ids ever change, or someone reads this code, the magic numbers make it easy for the detail layer to drift from TitleLayer. That would show the wrong title, or a spoken title that differs from the displayed one. The detail layer should use the same shared definitions.

Right now UserDetailJyLayer has three parallel if/else chains. One builds roleNameText. The other two build strTitle for the English and Chinese spoken text. Each chain treats titleId 255 as the marriage title (spouse name plus GetMarryTitle), 254 as the teacher-pupil title, and 253 as the sworn-sibling (Jieyi) title. Any other positive id goes through TitleData. A comment already warns that the spoken branch must stay in step with the displayed one. The literals work, but they are hidden knowledge. TitleLayer refers to the same ids through const_CurrentTitleId_Marry_Title, const_CurrentTitleId_Teacher_Title and const_CurrentTitleId_Jieyi_Title. The detail layer does not, so nothing ties the two together.

I want to replace each literal with the TitleLayer constant rather than add local constants in this class. A second set of local names would copy the same duplication under new names. Pointing at TitleLayer's definitions gives a single source of truth. I still need to confirm those fields are accessible from here and that they are declared as 255, 254 and 253. If they hold different values, this is a behaviour change and not a pure rename. While I'm at it, TitleLayer's own description check uses the literal range 2540 to 2549 for mentor-style titles. That range should come from STLib.TitleEnum.Shifu and Shifu + 10, so the same clean-up happens on both sides. That also needs a check that Shifu's value is 2540.

I'm leaving the structure of the branches alone. The null or empty checks on strSpouseName, strTeacherPupilTitle and strJieyiTitle stay. So do the separators and the fall-through to TitleData for other ids, and zero still shows nothing. I must update all three chains together. Converting only the displayed one would break the in-step rule that the comment asks for. I should also search the rest of the project for other bare uses of 253, 254 or 255 as title ids that still need the same treatment. Titles shown in other layers are probably checked the same way.

For tests, I'd pin down the displayed and spoken output for each special id. The marriage title should give the spouse name plus the gendered suffix. The teacher title should give the teacher-pupil string. Jieyi should give the sworn title. Each should append nothing when its string is empty. The English and Chinese spoken titles should match the displayed choice for every case. A small assertion that the three TitleLayer constants equal 255, 254 and 253 would catch any mismatch with what the server sends.